The report's count fields carry clipped names: `Chg` and `Not` appear on each category row and on the report totals. `Not` is especially awkward because it reads like a logical negation, and both names differ from the wording users actually see, "Changed" and "Not carried". The fields should be spelled out as `Changed` and `NotCarried` throughout the report model and the summary view that draws the mix bar, the legend and the per-category cells. This makes the code match the on-screen labels. Behaviour, layout and text must stay exactly as they are.

Today the row type exposes `Made`, `Chg`, `Shape` and `Not` as public long fields. `HasProblems` adds up `Chg + Shape + Not`. The report class sums each field over `Rows`. It derives `Total`, `Percent` and the summary sentence from those sums. The view in this file reads `d.Chg`, `d.Not`, `cat.Chg` and `cat.Not` in three places. The first is the tuple array that sizes the star-width columns of the mix bar. The second is the legend tuples that pair "Changed" and "Not carried" labels with their brushes. The third is the `Cell` calls that fill columns 2 and 4 of each category row. Nothing is broken. The problem is readability: `Not` looks like an operator in expressions such as `Shape + Not > 0`, and neither short name matches its label.

I'm doing a plain rename rather than adding descriptive properties that wrap the old fields, and rather than only commenting them. Aliases would leave two names for the same count and invite drift. A straight rename lets the compiler find every use. Across the view and the report summary, the pattern that decides the order stays as it is. The colour brushes `C.MixChg` and `C.MixNot` keep their names. They are a separate palette concern, and renaming them would widen the change without need.

Every reader has to move together. The row fields, `HasProblems`, the report's summing properties, `Total`, `Percent` (both the floored, capped-at-99 branch and the rounded branch), the summary text and its worked-example comment all need updating. So do the three call sites here. The JSON writer near the end of the report class probably builds keys from these fields, and I still need to check it. If it emits literal key names like "chg" or "not", those keys must not change, or saved reports and anything reading them would break. The same applies to any code that fills rows by name, such as a parser or a reflection-based mapper. Those places need a look before I'm sure the rename is purely internal.

Tests should confirm the output is identical before and after. Made 90, Changed 5, Shape 3, NotCarried 2 should still give "95 of 100 items. 5 changed a little, 3 kept as shapes, 2 not carried." and a Percent of 95. A row where only NotCarried is non-zero should still report `HasProblems` as true. The serialized JSON for a sample report should match byte for byte. The mix-bar column order must still line up with the colour order the nearby comment insists on.